Two tests check that a newly saved client appears in windows. Cecos opens the CecosForm and ClientesWeb opens the ClientesWebForm, and each looks for the client in gridViewA. Both depend on opening real forms just to confirm that client pickers get their short code-and-description list. I want a single test that checks, without any window, that the clients' reduced list returns the new client with its Codigo and its RazonSocial as the description. That keeps the check fast and targeted.

Cecos and ClientesWeb both save a ClienteVO through ClientesBLL.Grabar and then call SeVeEnLaVentana with a form type name, the grid gridViewA, and a predicate on the grid's row type. That is CodDescVO for CecosForm and Cli1VO for ClientesWebForm. What they really care about is that the short list the client pickers use carries the right code and description. Going through forms only makes them slower and ties them to form internals. I'll replace both with one test that calls ClientesBLL.ListadoReducido(true) directly. It asserts the list is Ok, passing the Message so a failure is readable. It then asserts the list contains an entry whose Codigo equals the new code and whose Descripcion equals "Cliente " plus that code.

The point to pin down is the mapping. A DAL names its two columns, which for clients are Codigo and RazonSocial, and the reduced list must expose them as Codigo and Descripcion whatever the source columns are called. I'll state that in a summary comment. I'll also assert that Grabar returns Ok first, so a save failure isn't mistaken for a list problem. I'm assuming the true argument to ListadoReducido means active clients only, which fits since the client is saved with Activo = true. That meaning is worth confirming. Sesion.Iniciar and Nuevo("C") stay as the setup, as in the other tests.